When a user attaches a document to a lot record, its file type is detected from the extension, but only extensions that are all lowercase or all uppercase are recognised. A file named "Rapor.Pdf" or "foto.Jpg" is stored with the generic "application/diger" type instead of "application/pdf" or "application/jpg". That affects how the attachment is later treated. The type should be detected regardless of letter case for every supported extension. The same detection appears on other attachment screens, and they should all behave the same way.

Right now the lot attachment handler reads the selected file into `lotlar.Dokuman`, builds a `FileInfo`, and picks `lotlar.DosyaTuru` from a chain of `if`/`else if` checks on `fi.Extension`. The supported extensions are pdf, xls, xlsx, jpg, png, doc, docx, zip and rar. Each check compares the extension against exactly two spellings, lowercase and uppercase, using `==`. Any mixed-case extension fails every branch and falls through to "application/diger". The existing comment even admits this. The problem is the comparison itself, not the list of types.

The narrowest fix is to make each comparison case-insensitive with `string.Equals(..., StringComparison.OrdinalIgnoreCase)`. The resulting MIME strings and the branch order stay exactly as they are. Ordinal comparison fits here because extensions are plain ASCII identifiers, and a culture-aware comparison could behave oddly under a Turkish locale with the dotted and dotless i. The obvious alternative is to call `ToLower()` once and compare against lowercase literals. That has the same culture problem unless I use `ToLowerInvariant`. A dictionary lookup would be tidier, but it would restructure code that is duplicated on several screens. I'd rather keep the change mechanical and identical everywhere, and revisit sharing the lookup later.

The edge cases are few. A file with no extension gives an empty string, which matches nothing and still lands on "application/diger". The ".xls" and ".xlsx" checks are exact matches, not prefix matches, so neither can catch the other. I also update the comment so it no longer describes the old limitation. The same block exists on at least the general attachment screen, the technical-service document screen and another depot screen. Each of those needs the same edit, and there are probably more copies that I should search for.

A test should feed names such as "a.Pdf", "b.jPG", "c.DOCX" and "d.Rar" through the detection and check that each gets its specific type. It should confirm that "e.PDF" and "f.pdf" still work, and that an unknown or missing extension still gives "application/diger".